The generated Entitas event systems, such as AnyLevelFailedEventSystem, are noisy and hard to read. They cast the game context to IContext<GameEntity> explicitly, pass generic type arguments by hand, and wrap a single trigger in an array. The generated output should read like idiomatic hand-written C# and behave exactly as it does now.

Each event system's constructor passes `(Entitas.IContext<GameEntity>)contexts.game` to the ReactiveSystem base constructor. GetTrigger calls `CollectorContextExtension.CreateCollector<GameEntity>` with a hand-built `TriggerOnEvent<GameEntity>[]` that holds one `Added<GameEntity>(...)` entry. The cast is probably redundant, since the game context should already convert to IContext<GameEntity>. The generic arguments can be inferred from `context` and the matcher. If CreateCollector takes its triggers as a params array, the explicit array adds nothing either. I still need to confirm that the params signature exists before I rely on it.

I want to fix this once in the event-system generator template, not patch each output. That way AnyLevelFailed, Tile, Folded, Unfolded, GridPosition and the other generated systems all come out in the same shape. Listener groups, buffers and Filter stay as they are. I need to watch for overload ambiguity if any system has more than one trigger or uses Removed instead of Added. A useful check is that regenerated code compiles and that each collector still fires on the same component being added.